Saving a scale inspection certificate crashes when the technician has not filled in every condition on the scale condition report. The condition fields (weighbridge, deck, ramp, load cell wiring, indicator and the others) are optional, and a partly completed report is normal while an inspection is still underway. Save should write whatever conditions were selected and leave the unselected ones empty in the stored report, with no exception. That way work in progress is kept and the rest of the save is not lost because one dropdown was left blank.

In the overriding Save method, the view model first calls base.Save() and then copies each condition selection into CurrentCertificate.ScaleConditionReport. There are twenty-two of them, from WeighbridgeCondition and DeckCondition through the load cell group, CheckRodCondition, TotalizerCondition, the bearing and linkage items, and IndicatorCondition. Each copy reads the selection's Value property directly. The selections are probably the items bound to the condition pickers, and any of them is null until the user picks something.

The crash comes straight from that. When the user leaves a condition unset and saves, the first null selection throws a NullReferenceException while its Value is dereferenced. By then base.Save() has already run, so the report is left half-written: the assignments before the failing one are applied and the ones after it are not. A blank field is an expected state, not an error, so Save must not treat it as one.

The smallest fix that matches the rest of the method is to read each selection with the null-conditional operator, so an unset picker gives null and that null goes into the report. I also considered guarding each line with an if and skipping the assignment when the selection is null. That would leave whatever value the report already held. It would be wrong after a user clears a previously chosen condition, because the old value would come back. Assigning null records exactly what the screen shows. Replacing null with a default such as a "good" or "not inspected" value would invent data the technician never entered, and I do not want that. Reworking the method into a loop over a table of property pairs is possible, but it is more change than a crash fix needs, and it would make the mapping harder to read.

One thing I have to check is the type of the report properties. If Value is a value type such as an enum, then Selection?.Value has the nullable form of that type, so each ScaleConditionReport property must already be nullable for this to compile. If Value is a reference type, nothing changes on the report side. This file is the only one I intend to edit, so I expect the report already accepts null. I will still confirm it by building, and I will also check that whatever persists or prints the report handles a null condition rather than assuming every field is filled. The restore path that loads the view model from disk probably maps a null stored condition back to no selection; that needs a look too, so that a saved partial report reopens with the same blanks.

Edge cases: every selection null gives a report where all twenty-two conditions are null, and that should save cleanly. A mix of set and unset fields should save exactly the set ones. Cases where ScaleConditionReport itself or CurrentCertificate is null are a separate problem that this change does not address. I am not going to widen the scope to them without knowing whether they can actually happen.

For tests, I want to build the view model with no conditions selected, call Save, and assert that no exception is thrown and that each report property is null. A second test should set a few selections, leave others blank, and check that the set ones carry their values and the blank ones are null. A third should cover clearing: set a value, save, clear the selection, save again, and assert the report field is back to null. That test pins down the reason I chose assignment over skipping.